Tables and text boxes in a saved report are painted wrong. A table's title does not meet the top of its grid, rows can spill past the grid's painted height, and a text box's title height is not right. Reports should paint each element to fit its box, so that tables show all their rows under a flush title.

Today the report element wrapper probably passes its width and height only to the box. The drawn control keeps its old size, so whatever it lays out from its own size (the title label, the grid rows) does not fit the box it is painted in. TitleHeight is also handed to DrawElement unconverted, which mixes internal units with the control's units. The fix is to override Width and Height so that each setter also sizes DrawElement to the Box's ContentRectangle, and to run TitleHeight through convert and back_convert. I choose ContentRectangle over the raw size because the content area, not the outer size, is where the control is painted.

In the test, after saving the PDF, I check every table. Its sizer control holds one Label and one C1FlexGrid, and the label's Bottom must equal the grid's Top. The summed row heights must not exceed the grid's Height, and t.Title is the failure message. The "Conclusion" text box must report a TitleHeight above zero.